The comments in the Wohnbau test class label each test with a job number, such as W3, W5, W28, W29, W32 and W33, and the class header lists those numbers. The same holds for the maintenance-client tests with their M numbers. Those numbers point into a job list that a reader of the tests does not have, so they explain nothing and drift as tests are added or moved. Every comment should describe only the behaviour its test checks. Nothing the tests do should change.

Right now the class header of ProgrammJobsTests says it covers "Jobs W3, W5, W28, W29, W32 and W33", and each test comment starts with its label, such as "W3:" or "W28:". After the label comes a plain sentence saying what the test checks. That sentence already carries the meaning. The label only ties the test to an outside numbering, which cannot be looked up from the code. The header also becomes wrong as soon as a test is added without updating the list.

I am taking the labels out rather than moving them somewhere else. A lookup table or a trait on each test would keep the numbering alive, and nothing in the tests needs it. xunit already names each test by its method name, such as AnmeldenPrueftUndAktualisiertDieDatenbankversion or OptionenOeffnetDenWartungsclient, and that name is enough to find it. Each comment keeps its sentence, with the first letter capitalised now that it starts the line. The header becomes a general "Jobs of the Wohnbau program, each run through the running main window." I leave the content of the sentences alone, including the ones about the resetadmin path under Mono and the registration prompt in Drucken. Rewording them is a separate job.

The same cleanup has to run across the sibling test classes: WohnbauTests with W1, W2 and W6–W13, and the two Wartung classes with their M numbers. Any comment that refers to another test by its number needs rewording rather than just deleting the label. WartungTests2's Dispose comment points at "M1", and that should name the Optionen test instead. I must not touch string data that happens to look like a label. WohnbauTests uses "W7" and "W8" as customer numbers in its SQL checks. Those are test data, and changing them would alter what the tests insert and query, so they stay exactly as they are.

No behaviour changes, so no new test is needed. The suite should build and run exactly as before, with the same test names and the same assertions. The only check worth doing is a search afterwards for leftover "W<number>:" or "M<number>:" comment prefixes and for cross-references by number. That search must skip the literal customer-number strings.